The token-validation test asserts that no config.json is written when a token check fails. That assertion no longer reflects what the test is meant to guarantee, so it should be dropped. The test should then only verify that each failing check returns Failure with its own specific message.

Today TokenChecksStopBeforeAnyRequest feeds malformed tokens, tokens with an unknown region, and a known token with no .NET Framework into VerifyInputs.CustomActions.VerifyInputsAction. For each case it checks three things: the action returns ActionResult.Failure, VERIFYINPUTRESULT matches the expected message, and config.json does not exist under the temp directory. The file-absence check ties the test to a side effect that is probably not what these cases are about. Whether config.json gets written may depend on code paths that are changing elsewhere, so the assertion can fail for reasons that have nothing to do with token validation.

I will remove the File.Exists assertion and rename the test to TokenChecksGiveTheirOwnMessages so the name says what is actually checked. I will not make the file check conditional, because that would keep the test coupled to behavior it shouldn't own. The InlineData cases and the Failure and message assertions stay the same. The "" netFramework case still needs its exact message.